When a hero turns into a dog, frog, cocoon or werewolf, the host's scene state report does not mention the transformed character. The report should list each such character with its name and position, so that someone reading the state can tell where the hero went and what it became.

The state dump builds its text with a StringBuilder. It writes the stage line, then one line per Hero from FindObjectsOfType, then monsters and then items. A transformation hides the hero and spawns a separate character object that follows it, and the dump never looks at those objects. While a hero is transformed, its actual body is therefore missing from the report. I want one line for each CharacterAnimal, CharacterCocoon or CharacterWereWolf, placed right after the heroes.

CreatureLine is probably built for Hero and Monster fields, so I won't force it onto these characters. A plain line with the object name and x/y to one decimal, formatted with InvariantCulture like the rest of the report, is enough. I'll scan all Entity objects and filter by type rather than loop three times. Whether those three classes really derive from Entity still needs a look. A test should spawn each transformation, then check that exactly one "character" line appears with its position, and that no such line appears when nobody is transformed.